The sync code in this window class carries small bits of clutter that make the async flow harder to read. A task is held in a local only to be awaited on the next line, and that await line is tab-indented while its neighbours use spaces. The save result is stored in a temporary used exactly once. The count from the upload step is captured but never read. The cleanup must leave sync behaviour exactly as it is today.

Today both loops that retry up to two times while `has_values` is false start the database query with `Task.Factory.StartNew`, store it in a local `task`, and then `await task` on a tab-indented line. Nothing else touches `task`, so awaiting the `StartNew` call directly reads the same and does the same. The lambda still runs on a worker thread. The captured `has_values` is still read only after the await finishes, so the existing comment about the counters stays true.

In the download path, `savePatientsResult` holds the return of `SavePatientsNew` only so that `.Success` can be read on the next line. I fold it into the assignment to `bSuccess`. The comment about the flag coming from `SavePatientsNew`, and an exception going to the catch, still describes what happens, so I keep it above the combined line. In the sync button handler, `count` from `UploadPatientsAsync` is never used. I drop the variable and simply await the call, which keeps the ordering with the `SyncUploadedEvent` raise.

I considered `Task.Run` in place of `Task.Factory.StartNew`. I don't switch, because that changes scheduler defaults and goes beyond a tidy-up. Since `UploadPatientsAsync` now has its result discarded in this file, its signature could change too, but other callers probably rely on it, so that needs checking first. This is behaviour-preserving, so a test mainly needs to confirm that sync still uploads, raises the started and uploaded events in order, and sets `bSuccess` from the save result.